An asset's "active" schedule lists always come back empty. This covers its active unit maintenance schedules, the scheduled maintenance of its groups, its active inspection schedules and its groups' inspection schedules. A schedule with no expiry date, or one that expires in the future, should count as active and be returned. Schedules that have already expired should stay out. Right now nothing is returned, even when the asset or its group clearly has current schedules, so anything built on these lists sees no maintenance or inspections due. Each list should return exactly the schedules that are not expired.

Each of the four active-schedule getters builds two condition collections. One filters by owner: the asset key for the asset's own unit maintenance and inspection schedules, or the group key for each group the asset belongs to. The other, cWhereExpire, holds two tests on ExpireDate. The first is that ExpireDate Is null. The second is that ExpireDate is GreaterThan ServerApplication.GetDateToday(). The expiry collection is nested into the owner collection through an IDOpNestCollection built with Concatinator.And and Concatinator.None, and the result is loaded.

A schedule's expiry date cannot be both null and later than today. If the two expiry tests are combined with And, the nested group can never be true, and every one of these queries returns zero rows. The comment above the first block says the query should read "asset AND (the expiry group)". So the outer join to the owner condition is meant to be an And, and the two expiry tests inside the group need to be alternatives. I am reading the first Concatinator argument of IDOpNestCollection as the operator that joins the items inside the nested collection. That fits the comment and the symptom, but I still need to confirm it against the IDOpNestCollection constructor before relying on it. If that argument were the join to the outer collection, switching it to Or would widen the query to "asset OR expiry", which would be far worse.

The fix is to pass Concatinator.Or as that argument in all four places. Another option is to flatten everything into one collection with per-item concatenators. That would break the grouping the comment describes and would be more error-prone. Changing only the nest operator keeps the existing structure and intent. The owner filter, the Is null test and the GreaterThan comparison all stay exactly as they are.

The same mistake appears in four blocks: UnitMaintenanceSchedule, GroupScheduledMaintenance, InspectionSchedule and GroupInspectionSchedule. All four need the same correction, or the lists will disagree with each other. The two group variants run inside a loop over the asset's group items, building a fresh query per group and collecting results from cGSMCol and cGroupISCol. Those loops are otherwise unaffected. An asset in no groups should still get an empty group list, which is correct rather than a symptom of the bug.

A test should pin the boundary cases on inspection schedules, since that path is easy to drive. I will fix "today" through ServerApplication.Today and create one asset and one asset group. Then I add three inspection schedules and three group inspection schedules: one with no expiry date, one expiring far in the future, and one that expired in the past. Before the asset joins the group, get_ActiveGroupInspectionSchedules should report zero members, because membership is what links the group's schedules to the asset. After adding the AssetGroupItem, both get_ActiveInspectionSchedules and get_ActiveGroupInspectionSchedules should report two members. That shows null and future expiries are included and the past one is excluded.

Under the old And, that test would report zero where two are expected, so it catches a regression. The maintenance-schedule paths change in the same way. Covering them in a similar test would be worthwhile later, but the inspection case is enough to pin the operator choice.